Resizing a ragdoll power-up leaves it broken. Going big makes the parts larger but pulls them toward the body instead of spreading them out. Going small or returning to normal squeezes them in further, so each resize cycle leaves the limbs bunched tighter around the torso. After a teleport ends, the ragdoll also stays see-through: the own player at half opacity and opponents fully invisible. The sprite ordering range for layer 42 is too wide as well. Resizing should scale the limb offsets together with the parts, a round trip should restore the original layout, and teleport should end with fully opaque sprites.

In the resize code of RagdollScript, each part's scale is set to natCoef * resizeCoef when going big. The comment explains this as 0.5 times 1.5. The part's offset from bodyRigidBody is scaled by the same product, so a part that grows ends up 0.75 times as far from the body. The code that undoes big multiplies the offset by natCoef / resizeCoef, and going small multiplies it by 0.5 / resizeCoef. The path back from small multiplies it by natCoef * resizeCoef. Every one of these applies an extra 0.5, which probably came from the 0.5 natural part scale being folded into the position math where it does not belong. A big-then-normal cycle leaves offsets at about a quarter of where they started. Small-then-normal also compounds instead of cancelling.

The fix is to scale offsets by the size change alone. Going big multiplies offsets by resizeCoef, going small divides by it, and each return path applies the inverse. I keep the natCoef factor on localScale, because absolute scale really is 0.5 times the coefficient. Only the positions use ratios. This makes each transition an exact inverse of its partner, so repeated power-ups cannot drift. The companion RagdollColorScript has the same bug in SetBig, SetSmall and SetNormal and needs the same correction. Its single SetNormal has to pick resizeCoef or its reciprocal based on whether small is the flag still set. Its doc comments also need updating to the new example, where offset 2 becomes 3.

UnsetTeleport currently writes an alpha of 0.5 for the client's own player and 0 otherwise, which looks like a copy of the teleport-in values. Once the teleport ends, every part renderer should be at full alpha, whoever owns the ragdoll, so I set it to 1.0 unconditionally. The branch for sortingOrder 42 uses min 0.41 and max 0.95, which spans well past its neighbours. The branch before it ends at max 0.85, and order 41 starts at min 0.89. I narrow order 42 to 0.85 through 0.89 so it sits between them.

A test should record part offsets and then check a few things. After going big, the offsets should be 1.5 times the originals. After going back to normal, they should match the originals within float tolerance. The same should hold for small and back. It should also check that a teleport followed by UnsetTeleport leaves every part renderer's alpha at 1 for both the local player and an opponent.